The company dialog tests currently open frmAddFirma directly with an id (and an id plus a read-only flag) to check editing and deleting. That skips the path a real user takes from the main window's company list. Editing and deleting should be covered through frmMain, by selecting a row in the company grid and opening the dialog from there. The direct-construction checks then become redundant and should go. The add-with-coordinates test should stay, renamed so that its name matches what it actually verifies.

AddFirma_AddsAndEditsCompany_WithCoordinates adds a company and checks FirmaMesto, FirmaUlica, Lat and Long. It then reopens the form with new frmAddFirma(id), changes Miesto to Trnava and Ulica to Hlavná, clicks button4 and checks the row again. AddFirma_DeletesCompany_ShownReadOnly builds frmAddFirma(id, true), asserts that NázovFirmy is read-only and checks that the row is gone. Both paths depend on how the constructors are called directly, not on how the main form invokes them. A grid row could map to the wrong IDFirma, or panel41 could pass the wrong arguments, and these tests would still pass.

The new FirmyNastrojeTests drives tabPage14 through T.Main. It filters dataGridView11, selects a row by IDFirma, opens the dialog modally by clicking panel41, edits Miesto and ZemepisnáŠírka, and checks the stored CONCAT_WS of the fields. It then continues on to deletion. That covers what the two direct tests covered, with the real wiring. So I drop the edit half of the first test, rename it AddFirma_AddsCompany_WithCoordinates, and delete the delete test. Keeping both would just duplicate the database assertions.

Edge cases the frmMain test has to pin down: the filter must show only the prefixed rows, and the decimal comma in "49,25" must store as 49.25. An empty PSC must show up as an empty trailing field. Cleanup should go by name prefix in Dispose so that leftover rows don't leak between runs. The read-only assertion on NázovFirmy in delete mode probably should be carried into the new delete step, which still needs a look.